The save-result enum names are vague. "Warning", "ErrorsNotFixed" and "Unexpected" do not say whether the save succeeded, so callers like the JALNENOR export have to guess. Rename the values so the outcome reads clearly, and keep the export behaving exactly as it does today.

The export calls document.Save and switches on result.ResultType. Warnings and unfixed errors share one branch. When not silent, that branch shows frmJalnenorValidationResult and then returns true only for the warning case. When silent, it returns true for both. The unexpected case shows a message box with the exception text. The trouble is that the names Warning and ErrorsNotFixed don't say which one is a success. The comment in that branch has to explain that warnings count as success but unfixed errors count as failure. I'm renaming the enum members to SuccessWithWarning, ValidationFailed and UnexpectedFailure so the switch reads on its own.

This is a pure rename. No branches are merged or reordered, and the silent path keeps returning true for both validation cases. Changing that would be a separate decision. The enum definition itself and any other switch or comparison on EnumSaveResultType elsewhere in the project probably need updating too, so I'll search for every use. A test should confirm that, non-silent, SuccessWithWarning returns true and ValidationFailed returns false.